The circle tool no longer fits the constructor of the base sketch tool it derives from, whose argument after the menu item and the boolean flag has changed. The circle tool should build again and keep its present behaviour: drawing with its ellipse symbology, snapping options and measurement override.

Today CircleTool hands GeometryType.Ellipse to its base constructor, in the slot after the menu item and the true flag. Everything else it passes stays the same: the snapping options for vertex, edge and help lines, the ellipse symbology, the second true and overrideShowMeasurement. C# does not turn a non-zero integer into an enum on its own. So if that slot is to take the value 5, the base parameter has probably become a numeric type, and the enum no longer fits. I will pass 5 there and leave the rest of the call untouched. Elsewhere the base still checks ShapeType against GeometryType.Point, so it probably works out the shape in some other way.

I still need to confirm in the base what 5 stands for. I also need to check that every other tool calling this constructor is updated the same way. A test should create a CircleTool and check that it still sketches a circle. It should also check that the ellipse symbology is used, that the snapping options are respected, and that the measurement override is honoured.